Page Up and Page Down do not scroll our scrollable forms and panels when only one scrollbar is showing, which is the usual case with just a vertical bar. Keyboard scrolling should work whenever either scrollbar is visible, in every form that handles these keys.

ProcessDialogKey only handles the scrolling keys when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true. As far as I know, GetScrollState checks that every bit in its argument is set, not just one of them. If so, combining the two flags means "both scrollbars visible". A form that overflows only vertically then never enters the branch, and Page Down falls through as if there were nothing to scroll. Adding a separate helper would be more than this needs. The straightforward fix is to query each flag on its own and join the two results with ||. The comment above the check describes the same combined call, so I update it to match. The AutoScrollPosition negation it explains stays as it is.

The same combined-flag pattern appears in many other forms' ProcessDialogKey overrides. Some of them sit inside else-if branches that are also tied to UltraTextEditor handling. I change all of them the same way so every form behaves alike. I should also search the project for any remaining uses. A test should cover three cases. With only the vertical bar visible, Page Down should move AutoScrollPosition. With only the horizontal bar visible, the branch should also be entered. With neither bar visible, the key should still pass through to the base handling.